A wave whose cargo ship has been destroyed while its fighters are still around does not end cleanly: it probably logs errors about the missing ship and never reports itself complete. Losing the cargo ship should simply finish the wave, with no errors in the log.

The wave test already covers the normal path: once a wave reports IsComplete, it destroys itself a little over a second later. It does not cover a wave whose AICargoController child is gone. I expect the wave's per-frame or completion logic still reaches through its cached cargo reference. After Unity destroys that object, the reference compares equal to null, but touching its engine-side members such as transform or gameObject throws. That probably floods the log with errors and leaves IsComplete false forever. I still need to check exactly where Wave touches the cargo ship.

The fix I want is to treat a destroyed cargo ship as "the cargo is done". I will use Unity's overloaded null check wherever the reference is used, rather than trying to catch the destroy elsewhere. That also covers every other way the ship can vanish. The fighters should not need to be gone for the wave to finish.

To pin it down, I will add a second wave in the existing test. It gets a DustyLark cargo ship and one Fighter. I destroy its cargo object right after setup, clear Play.Log, and run 1.5 seconds. Then I assert that the wave reports IsComplete and that no "Error: " lines were logged.